The property `tabs` in the channel view holds the channels of the currently selected tab, yet its name suggests a collection of tabs. That misleads anyone reading the button-arrangement and navigation code. Rename it so the name says what it holds, and bring the related comments in line, with no change in behaviour.

In this file the unlock path calls ArrangeChannelButtons(tabs.Count). The summary and comments of ArrangeChannelButtons talk about "tabs": restrictedLen is min(count, 40), so 55 gives 40 and 12 gives 12, and after the decrement it is the index of the last kept one. Those comments really describe channel rows, not tabs. The underlying property is a list of ChannelModel filled from AllChannels[lastTabName], so "tabs" is simply the wrong word.

I am renaming the property to tabChannels rather than channels. `channels` is probably the layout container whose Children are the row grids, so that name would clash. Every reference has to follow, so the declaration, NewChannelButton, the tab-focus handler, gridIndex wrapping and createAllChannelButton in the other partial files all need updating. Here I update the call and reword the comments to say channels and rows. The logic and the 40 limit stay as they are. The build is the real check. Existing navigation behaviour should be unchanged, so a test could pin that 55 channels still show 40 rows and 12 show 12.